Two small login and voice bugs need fixing and locking down with tests. After sign-in, the stored user id can end up as a made-up placeholder instead of the player's real PlayFab id. In the tavern, if the microphone could not start earlier (for example, none was plugged in), pressing the mic button to mute it actually starts recording. Muting must never turn the mic on, and the user id must be the real account id.

In LoginManager, the user-data callback sets userId from the request's AuthenticationContext. When that context is null it falls back to the literal "123456", so any code that uses userId gets a fake id. The login result in scope already carries the real PlayFabId, so I use that as the fallback. In StartTests I check it by asking PlayFab for the account info after onboarding and asserting that its PlayFabId equals LoginManager.userId.

In MVoice, the toggle flips isAudioMuted and then stops recording only if the mic is now muted and recording. Every other case falls to the else branch, which starts the recorder if it is not running. So muting while not recording starts the mic. That happens when an earlier unmute failed, probably because there was no device. I limit the start path to the unmuted case. The test in VoiceTests empties CustomMicrophone.devices and clicks UpdateRecorder to unmute, which should fail to start. It then restores the devices and clicks again to mute, and asserts that the recorder is not recording and micImg still shows micOff. The existing click that follows then confirms the mic starts normally.